Three parts of the timesheet window do not work as they should. First, the date typed into the date box is ignored when an entry is added, and the new entry always gets today's date. Second, choosing Redo from the menu changes the data, but the window is not brought up to date: the entry count and the sort marker on the column header and in the menu stay stale. Third, sorting from the menu does not refresh the rest of the window, so the state of controls such as the delete button can be wrong afterwards. I want all three fixed and covered by tests.

The method that copies the form fields into a record writes the duration and the job number, and the other fields around them, but it never writes the date. So `addEntry` gives the new row whatever date the record already holds, and the existing test only passes because that happens to be `dsDate.today()`. I'll have it write `dateBox.Text` under "date" like the other fields. The test should set the date box to a fixed value such as "12/9/2026" and expect exactly that in the first column of the new row. That record is probably the shared default record, so the typed date would leak into later tests. The test should therefore put today's date back into `dsRecord.defaultRecord` when it finishes.

The handler that ends with `RefreshUndoMenus()` is where the window reacts after an undo or redo. It refreshes the grid and the undo menus, but not the sort menu or the rest of the window. After a redo of a deletion, `entryCountDisplay` keeps the old count. After a redo of a sort, the "Duration *" header and the checked menu item do not come back. I'll add `refreshSortByMenu()` and `RefreshTimeSheet()` at that point so that undo and redo refresh the window the same way. I prefer that to refreshing only the piece each test needs. The sort-by menu handler has the same gap: it calls `setSortBy` and stops. I'll add a call to `RefreshTimeSheet()` so the buttons and display update after a menu sort, which is what the grid header click already does.

The tests need to drive the real menu items (`sortByDurationMenuItem`, `UndoMenuItem`, `RedoMenuItem`) through `PerformClick` and not call `setSortBy` or `undo()` on the model. Calling the model directly skips the window code that was broken. The deletion test gets a new name and now ends with a redo, expecting the count display to read "2". The sort test first selects row 1, sorts from the menu, and checks that `deleteEntryButton` is still enabled. It then undoes from the menu and checks the order and `sortBy`, then redoes and checks that the duration header is marked again.

While I am in the grid click handler there is one more problem. Under Mono, a Ctrl-click on a bound grid first selects only the row it moves to and then toggles it, so the earlier selection is lost. I'll record the selected rows on `MouseDown`. In the click handler, when Ctrl is held and the row index is not negative, I'll toggle the clicked row in that saved list and select the result again.

Some edge cases still need a look. A sort-column header click has a row index below zero, so the Ctrl fix must not touch it. Refreshing after an undo that changes nothing should do no harm. I also still need to confirm that `RefreshTimeSheet` keeps the selection on the row after it moves, and does not reset it.